Asking for FAQ help on a named control that has no Tag, while its parent has one, currently throws an exception. The help lookup should fall back to the parent's Tag. When nothing usable is found, it should quietly open no help instead of crashing the form.

The guard only checks that either `ActiveControl.Tag` or `ActiveControl.Parent.Tag` is non-null. The branch is then chosen by whether `ActiveControl.Name` is non-empty, not by whether that control's Tag is set. So a named control with a null Tag, inside a tagged parent, calls `ToString()` on null. The else branch has a similar flaw: an unnamed control that has a Tag, inside a parent whose Tag is null, passes the guard and then calls `Parent.Tag.ToString()` on null.

I'll require `ActiveControl.Tag != null` before using the control's own Tag. I'll read the parent's Tag through `Convert.ToString(object)`, which returns an empty string for null, so a missing parent Tag leaves `strFAQFile` empty and no help opens. I'm keeping the existing precedence rather than restructuring the lookup: a named control with a Tag still uses its own Tag, and an unnamed control still looks only at its parent.

The same pattern is repeated in many handlers across the project. Each needs the Tag guard, and any that still call `Parent.Tag.ToString()` directly need a look too. Tests should cover three cases. A named control with a null Tag inside a parent tagged with a key should resolve to that key. An unnamed control with a Tag inside an untagged parent should not throw and should yield nothing. A named control with a Tag should keep using its own value.